On an HT02 sensor, ReadUnscaledType2 returns -99 as if the setting were unavailable, even after WriteUnscaledType2 accepts a value. The same happens with ReadUnscaledType. HT02 should read both analogue output types back, so the cache and callers see what was actually written.

Today the read path for parameter 47 is gated on a list of configurations: HPORBPOST214, HPORB2, HL01, HM07, HP03 and HPSE2, plus IsModeRestricted or IsMultiMode. For any other configuration it skips the request, stores -99 in unscaledtype2 and returns that. HT02 is not in the list, so it gets -99 even though the matching write apparently accepts it. The fix is to add SensorConfig.HT02 to this condition. I am keeping the explicit enumeration rather than inverting it into an exclusion list, because the -99 fallback for unsupported configurations still has to hold.

ReadUnscaledType uses the same gate for parameter 38, so it needs the same addition, and its doc comment should list HT02 too. I still need to check the write methods' accepted set so the read and write lists match exactly. The test should build an HT02 sensor from the "HS0089 v1.00" string, write 2 and 3 through the two writes, and assert that both reads return those values rather than -99.